Saving a product whose optional category combo is left blank is not exercised by the tests. The product form produces a null entry among the chosen category values, and the save path and SKU lookup have to cope with that. The product fixture should reproduce this case so the behaviour stays covered.

The test helper builds a product and, when a category value is given, sets ValoresCategoria to a collection holding only that value. The real product form builds the categories from LstProductCategories, one entry per category combo, and an optional combo left blank yields null. So the fixture never reaches the case where the collection holds a null. The persistence layer's loop over AddedItems in many-to-many saves would read x.ID on that null entry. I'm making that loop skip null, because an empty choice is not a link, rather than filtering nulls out of the form, since the blank slot mirrors the UI.

In the fixture I add a trailing null next to the real value, with a comment explaining why. The SKU lookup in the editor also changes: it compares IDTalle ?? -1 instead of reading the Talle object, which is not loaded. Tests should confirm the product saves, only the real value gets a join row, and the saved product reloads with that single category.